Saving the import settings stores dropdowns that have no selection as an empty value, which overwrites their defaults on the next load. The comment says unselected dropdowns should be skipped. The form class also has to build cleanly alongside its other parts and the new dialog forms.

The settings-saving loop reaches a `LabelDropDown` and stores it only when `ComboSelected` is neither null nor `DBNull.Value`. `ComboSelected` is probably a string. If so, the `DBNull.Value` check is a reference comparison that never matches, and an empty selection gets saved anyway. That breaks the rule in the comment above it, that an unselected dropdown keeps what `CreateImportinterface` gave it. I will compare against `string.Empty` instead, keeping the null check. A test should save a form with an untouched dropdown, load it again, and confirm the default survives. A real selection must still round-trip. A whitespace-only value would still be stored; I leave that as it is.

The `Dispose(bool)` override at the bottom of this file also has to go. The form's disposal of `components` probably belongs in its designer part, as it does in the new `UserQuestion`, `frmKingJobsLog` and `CustomError` forms. Keeping both copies would give a duplicate member. I still need to check that exactly one `Dispose` override remains for this class, and that it still calls `base.Dispose(disposing)`.